Saving a script with commands in it can produce a broken or misnested file. The save loops write each command as a Command element with a Type attribute and the serialized object inside. When serializing one command throws InvalidOperationException, the save moves on to the next command, but the element that was already started stays open. The next command then ends up nested inside it, or the document is malformed. A command that fails should leave nothing behind, and the commands around it should still be written correctly. This applies to both save overloads.

Right now both save paths call writer.WriteStartElement("Command") on the file's XmlWriter and write the Type attribute. One path writes the assembly-qualified name and the CScriptFile overload writes FullName. Then they call XmlSerializer.Serialize and WriteFullEndElement. The catch for InvalidOperationException sits around all of this. If Serialize throws partway through, the start tag and possibly some partial child content are already in the output stream, and nothing closes them. That corrupts the structure of everything written after.

My fix is to build each Command element in an XDocument of its own, through the XmlWriter that XDocument.CreateWriter returns. I run the same calls against that writer, close it, and only then copy commandXml.Root to the real writer with WriteTo. If serialization throws, the buffered document is simply dropped and the file writer is untouched. Wrapping the file writes in some undo step won't work, because an XmlWriter cannot retract output it has already emitted. Buffering to a string and calling WriteRaw would give up the writer's own namespace and escaping handling. An XDocument keeps this as proper nodes and needs only System.Xml.Linq. The serializer cache in dic and each path's choice of Type name stay as they are.

One thing I still need to check is whether XmlSerializer writes an XML declaration. Into a writer that is already inside an element it should not. Into the fresh XDocument writer it may try to, but the declaration is not part of Root, so it is not copied to the file anyway. A test should save a list where a middle command fails to serialize. It should then check that the file parses, that the failed command has no Command element, and that its neighbours are siblings that load back correctly.